The record-layout code and GetFieldBuf are hard to read and review because their locals have meaningless names like num, num2, result, TFieldDesc2, intPtr, intPtr2 and intPtr3. In GetFieldBuf in particular, you cannot easily tell which pointer is returned, which one is a temporary, and which one decides buffer ownership. Several boolean-returning methods also end with a roundabout byte cast and an extra temporary. I want these names to describe their roles and the returns to be plain, with no change in behaviour, so that later fixes to offsets and buffer ownership can be reviewed with confidence.

The record-size calculation walks Fields twice. The first pass handles non-calculated fields. Each one gets its Offset from the running DataSize. If DataType is 25, the offset is bumped by offset & 1 so it lands on an even byte, and DataSize grows by Size plus that padding. The second pass does the same for fdkCalculated fields, starting from FRecordSize + CalcDataSize. The local that holds the padding is called result, the field is TFieldDesc2, and the loop counters are num and num2. That reads badly, and calling a padding byte "result" invites confusion with the methods in the same class that really do compute a result. I'll rename them to i, Field and Padding. In the second pass, offset2 becomes offset. Each for-loop body is its own scope in C#, so reusing i and offset does not clash. The arithmetic stays exactly the same.

GetFieldBuf matters more. It juggles three pointers. intPtr3 is the buffer it finally returns. intPtr is the 4001-byte scratch allocation used when the field has a ParentField. intPtr2 is whatever conversion buffer the switch allocates for the date types, type 21, type 27 and blobs. The finally block frees the scratch buffer only when both were allocated. It sets NativeBuffer to true only when neither was allocated. With the current names you have to trace every assignment to see that. I'll call them Buf, ScratchBuf and ConvertedBuf, and rename num to BlobSize. These roles match the existing comments about the scratch buffer and caller ownership. I am deliberately not restructuring the method, for example by splitting the switch into helpers or moving the free logic. The goal is a review-neutral rename. The ownership rules are subtle: the scratch buffer leaks to the caller when it is the result. Any behavioural change there deserves its own careful change.

Three methods end with `bool result2 = (byte)result != 0; return result2;`. The temporary adds nothing, so I want `return result != 0`. This is the one spot where the rename is not purely mechanical. The byte cast truncates, so a value such as 256 would read as false today and as true afterwards. In each of these methods the visible branch sets result to 1. I still need to confirm that the earlier code in each method only ever leaves result at 0 or 1. If any path can produce a larger value, I'll keep the cast for that method.

Nothing outside these methods changes. The parameter names of GetFieldBuf and its signature stay as they are, so callers are unaffected. The renames are all local. I should still check that nothing in the surrounding method bodies declares a local named Field, Padding, Buf or i that would shadow or collide. For example, a class member named Field would be hidden by the local. That wouldn't break this code, but it's worth knowing.

For testing, the record-layout calculation should produce identical offsets, DataSize, FRecordSize and FCalcRecordSize for a field set that mixes type 25 fields at odd and even running offsets with calculated fields. GetFieldBuf should return the same data and the same NativeBuffer flag in four cases: a plain field, a child field with no conversion (NativeBuffer false, scratch buffer returned), a child field that goes through a conversion (scratch freed), and a blob. The three boolean methods should return the same values for the inputs that reach the result = 1 branch and for those that don't.